Match setup in the example host always gives the second seat the "Magnet gun" ability. Only player 1's ability can be picked. Tests and scenarios that need a particular opponent ability have no way to get one without rebuilding the lobby by hand. Starting a match should let the caller choose the opponent's ability too. Existing callers that pass only one ability should keep today's behaviour.

Today StartMatch clears GameSessionHandler.lobby and adds two seats. Seat 1 gets the ability the caller names, looked up by name in GameContent.AbilityIcons through the local Pick helper. Seat 2's ability is fixed to Pick("Magnet gun"). Then the level scene loads. The hard-coded name is the only reason the opponent can't be configured.

The smallest fix is a second parameter, opponentAbility, that defaults to "Magnet gun" and is passed to Pick for seat 2. Calls like StartMatch("Linked Portals") in the new match tests then compile and behave exactly as before. I'm not taking a full seat list or making the caller build the lobby, because that would push colours and spawns into every call. Pick uses IndexOf, so probably a misspelled name gives -1 and fails on the array index. That is the same as for player 1's ability. A test should check that seat 2 gets the requested ability, and that leaving the argument out still gives the magnet gun.